The DriverInformation code has redundant casts: `(int?)default` assignments in the YAML-exception fallback, and `(string)` casts on values that already come from `.ToString()`. They add noise and trigger analyzer warnings. The code should read cleanly with identical behavior.

In the catch block for YamlQuery.YamlQueryException, DriverId and DriverCarIdx are reset with `(int?)default`. The cast only tells `default` what type to take, and the assignment already does that, since the target properties are probably declared as int?. So a plain `default` gives the same null. In the form-filling code, bioTextBox.Text and latestNewsTextBox.Text get `(string)this.DriverData.bio.ToString()` and the same for latestNews. ToString() returns a string, so the outer cast does nothing. It also looks like dynamic-object handling, which may mislead readers.

I'm keeping the `(string)` casts on team, header, info, website, youtube and twitter. Those read DriverData members directly, and DriverData looks dynamic, so those casts probably do matter for conversion. I need to confirm the property types are nullable ints before dropping the cast. Otherwise the `(int?)default` assignment would not have compiled, since `int?` does not convert implicitly to `int`. A check should show the exception path still leaves both IDs null.